The New Mexico return cannot be opened from File My Return's state grid. The program finds a state's return by the naming convention it uses elsewhere (types under NorsaVo.ZentaNex, named from "OLTST" and the two-letter state code), but the New Mexico organizer does not follow that convention. Because the control's own name is also used to work out the state code, the help pages and the clean-up of open screens pick up the wrong code. Clicking New Mexico should open the NM organizer on its tab, show New Mexico help, and unload its screens properly.

The organizer control is GALREVAN in the namespace NorsaVo.ZentaNex.FensaZa, and it imports NorsaVo.ZentaNex.BrasaNo for the return summary. Several parts of the control read the state code from the control's own Name. LoadSTHelpInformation takes this.Name.Substring(5, 2), and the comment there says it expects "NM". The screen-unloading loop builds "NorsaVo.ZentaNex.OLTST" plus the last two characters of the Name plus "FormBase" or "GeneralForms". With the name "GALREVAN", characters 5–6 are "VA" and the last two are "AN". Neither is NM, so New Mexico help is looked up under the wrong code and the prefix check compares against type names that probably do not exist.

The root cause is that the control does not follow the naming scheme the rest of the code assumes. I rename the class and its constructor to OLTSTNM and move it into NorsaVo.ZentaNex.NM. Now Substring(5, 2) and the last two characters both give "NM", and the name matches the OLTST-plus-code pattern. The program probably loads the state library and creates the control by its full type name; the new test copies the library containing OLTSTNM into JALVOTIXClassLibraries so it can be found. I could instead hard-code "NM" in the two places that slice the name. That would leave the control unreachable by name and put the code in two extra spots, so renaming is the better fix. The designer part of the class must get the same rename, and I need to check whether it assigns this.Name, because the string slicing depends on it.

The companion types move with the control. GALREVANFiledFormsList becomes OLTSTNMFiledFormsList, and BrasaNoReturnSummary becomes OLTSTNMPDFAuditReturnSummary under NorsaVo.ZentaNex.OLTSTNMPDFAudit, with the using directive updated. The related-forms dialog becomes jalriFenFedRelatedForms. The RPD41281 and RPD41334 screens keep their GALREVAN-prefixed class names, but their fully qualified references now point into NorsaVo.ZentaNex.NM. Those classes and the field-row helper have to be declared in that namespace, or the build fails.

Fixing the name does not fully fix the unloading loop. The RPD screens, and probably other screens this part opens from libraries, live under NorsaVo.ZentaNex.NM and similar namespaces. Their type names do not start with "NorsaVo.ZentaNex.OLTSTNMFormBase" or "...GeneralForms", so they would stay in SplitNaviInput.Panel2 after the header moves on. I add a third alternative that accepts any type whose name starts with "NorsaVo.ZentaNex.", with a comment explaining why. The two narrower tests are now contained in the broader one. I keep them anyway, because they document the original intent and cost nothing.

I need to check the edge cases of the broader prefix. Any control in Panel2 from that root namespace now goes through the dispose path and gets the flag that tells a screen the header is unloading it. That is the intent, since Panel2 holds the state's input screens. Still, I should check that nothing else placed there from NorsaVo.ZentaNex relies on surviving this loop. The loop also walks Controls by index while screens may be removed. That behaviour is unchanged, but I should confirm the current body still handles it once more controls qualify.

The test should open the program's File My Return grid with a New Mexico return and assert several things. OLTSTNM should load onto the state's tab. Help should resolve with the code "NM". Switching away should leave no NorsaVo.ZentaNex screen in Panel2. The filed-forms list and the PDF return summary should also build for the sample return without a missing-type failure.